The IP box and MAC box test classes each carry a near-identical test that hides and restores the field borders and separator labels. The two copies drift independently. I want one shared check that covers every hosted box, so behaviour stays consistent and future boxes get it for free.

Today IPBoxTests has BordersAndDotsCanBeHidden and MacBoxTests has BordersAndColonsCanBeHidden. Both toggle BytesBorders and BytesInterpunction and check that the fields switch between BorderStyle.None and Fixed3D. They also check that the Label controls hide and then reappear. The only real difference is the hard-coded visible count, 3 dots versus 5 colons. In both cases that count is one less than the number of byte fields, so it can be written as fields.Length - 1 and the test can move into the generic HostedBox(Of T) base.

The base only knows T as a UserControl, so BytesBorders and BytesInterpunction are not reachable through the type. I could add an interface to both controls, but that touches production code just for tests. Instead I use late binding through an Object variable, which probably needs Option Strict off in that file; I still need to confirm that. The shared test still pins down both border styles, that every label is hidden, and the visible-label count.